Volume totals for solids, cells and meshes come out wrong. A solid or a cell of solids should report its real volume in cubic metres, with each child counted once. Empty cells, loose shapes, meshes, lines and a null element should add nothing.

The volume helper measures an element directly when it can, and otherwise walks a cell's children. It reaches the measurement in three places through AnnotationHelper.Instance.GetVolume: for the element itself, for each child item, and for each converted body do_e. That call is probably not the one that reads the element's volume properties, so it is the likely cause of the bad numbers. I will point all three places at GetVolumeProperties. I keep the existing structure, including the rule that a child measured directly skips the body conversion, so nothing is counted twice.

The property reader also needs to change. Today it tries double.TryParse on sVolume even when i is not greater than zero. That case probably means no volume entry was found, so an element without a volume could still yield a stray value. Requiring i > 0 lets shapes, meshes and lines fall through to zero. Tests should check that a 1 m cube gives 1, a cell of a 1×1×2 extrusion and a 2×1×3 ruled sweep gives 8, and a mesh gives 0. They should check that an empty cell, null and a loose shape give 0, and that a mixed cell gives 1. They should also cover solids the kernel itself builds: a block, a cone and a ruled sweep.